The end-to-end install test in EngineTests checks files, the logs folder, registry values and shortcuts, but it never turns on the updater. So nothing proves that a package with the updater enabled actually puts the updater's configuration into the install directory. A regression there would go unnoticed. Extend the test to cover it.

The full-install test builds a package with a registry key and a desktop shortcut, then stages it and runs the install. After that it asserts on app.txt, the logs directory, the registry "Dir" value and the shortcut arguments. Updater.Enabled is never set on the project, so the updater path is never exercised. I don't want to write a separate test for it, because that would repeat the whole staging and install setup. The cheaper and more realistic option is to enable the updater in this same scenario, so it runs alongside the other features.

I'll set package.Project.Updater.Enabled to true before Stage(). After the install succeeds, I'll assert that updater/updater.json exists under InstallDir. I'm pinning existence only, not the file's contents, because I'm not sure of the exact schema and I don't want the test to be brittle. My guess is that the engine already writes this file when the updater is enabled, since this is a test-only change. If the assertion fails, I still need to check that the engine code writes the file to that exact relative path. I'm also assuming that enabling the updater leaves the other assertions alone, such as the registry value and the shortcut. That needs to be confirmed on the first run.